Every in-game dialog spoken by a monster closes as soon as the player taps it. Some scripted scenario lines need to stay on screen for their full duration even when the player taps. Scenario scripts should be able to mark such a dialog as not closable by tap, and every other dialog should keep closing on tap as it does now.

DialogConfig currently carries a speaker, text, timeout, icon, session, a pause flag and WasSkipped. Nothing in it says whether a tap may dismiss the dialog, so the display code probably always treats a tap as "close". I will add a public bool field that defaults to true, and an optional last parameter on the Monster-speaker constructor that also defaults to true and gets assigned to the field. Because both default to true, existing calls such as the Nature08 and Nature11 ShowDialog calls compile and behave as before. Scripts that need a fixed dialog can pass false by name.

Only the Monster constructor takes the parameter for now. The Texture2D-icon constructor and the other constructor only get the field's default. The dialog UI that handles taps still needs a look: it has to read this flag, or the flag does nothing. A test should check two things. A dialog built with false must ignore a tap and stay until its timeout. A dialog built with the default must still close on tap.